The colour-conversion helpers in StyleHelper are called as static utilities everywhere in the WPF config controls, for example StyleHelper.GetArgbColorFromBrush(button.Background) or StyleHelper.GetSolidColorBrushFromArgbColor(color). Many of these calls sit inside long appearance-copying blocks, and the wrapper makes them hard to read. I would like these conversions to read as calls on the brush or colour itself, across the config controls. The aim is to make colour-handling code easier to scan and maintain. Nothing the user sees should change: the same colours, tooltips and saved settings.

Right now this control moves colours between its buttons and the export settings through static StyleHelper calls. The two colour-button click handlers cast the button's Background to SolidColorBrush and pass it to StyleHelper.GetArgbColorFromBrush to seed the ColorPickerDialog. On Ok they write the result back with StyleHelper.GetSolidColorBrushFromArgbColor and refresh the tooltips. UpdateData repeats one pattern for the caption, header, row, alternate row, aggregated row and basis row appearances. Each appearance either gets its FontData, BackColor and ForeColor updated or is created as a new PresAppearance, and the colours come from wrapping each button's Background in StyleHelper.GetArgbColorFromBrush. The helper that fills a button's appearance also sets Background through the static brush factory.

Nothing is functionally wrong. The problem is readability. With the StyleHelper prefix and the nested parentheses, the interesting part of each line is the button name, and it is buried. That is especially true in the object initialisers, where a dozen near-identical lines have to be compared by eye. Reading the conversion as button.Background.GetArgbColorFromBrush() and color.GetSolidColorBrushFromArgbColor() puts the source first. Sibling controls do the same kind of conversion, including the template/preview control, the one whose SetToolTipsColors calls GetColorName, and the one with the border preview. They should read the same way, so I am converting those call sites too, not just this file.

The approach is to let the existing helpers be called in extension form, so the method names and behaviour stay exactly as they are. Adding a second set of wrappers would mean two ways of doing the same thing, and the point is to reduce noise. Leaving the helpers static-only and using a shorter alias would still keep the argument-wrapping shape. I still need to look at StyleHelper to confirm the class and methods can take the this modifier without breaking anything. GetArgbColorFromBrush receives both the bare Background (a Brush) and an explicitly cast SolidColorBrush, so the receiver type must accept Brush, or there must be matching overloads. Extension methods are still plain static methods, so any remaining StyleHelper.GetColorName(x as SolidColorBrush) calls elsewhere keep compiling. Converting them all at once is nice but not required.

The edge cases are the ones that already exist. The casts to SolidColorBrush in the click handlers and in SetToolTipsColors stay where they are, so a different brush type still throws InvalidCastException, as the comments warn. A null Background behaves the same as before, because an extension call on a null receiver still enters the method rather than failing at the call site. Evaluation order inside the PresAppearance initialisers does not change either, since each property still reads one button's Background.

Other things to handle: every file that calls these helpers needs its namespace imports checked so the extension form resolves. The other config controls that build tooltips from GetColorName need the same rewrite so the code base does not end up mixed. The change is mechanical, and I must keep each receiver exactly matched to the argument it replaces. Swapping a BackColor and ForeColor button while editing would compile silently and produce wrong colours.

For tests, I would pin down that converting a SolidColorBrush to an ArgbColor and back gives the same colour. I would also check that UpdateData writes, for each of the six appearances and in both the existing and newly-created branch, BackColor and ForeColor values matching the corresponding buttons. Finally, the tooltip text for a colour button should be unchanged after a colour is chosen.